Backup and restore are unreliable. Taking a backup right after Clean fails because there is no data file, and restoring a backup that holds a line of 128 characters or more breaks. Both should work so users can always save and recover their settings and expenses.

Backup writes each settings line and then each data line through the BinaryWriter. It opens FileSystem.RepositoryPath with File.OpenText unconditionally, and the comment there admits that this throws when the file is missing, which is what Clean leaves behind. I'll guard that block with File.Exists so that a missing file simply contributes no data lines. The backup then still holds the settings, and restoring it should produce an empty repository. Creating an empty data file inside Backup would also work, but a backup shouldn't change the state it is saving.

Restore loops on abin.PeekChar() != -1. PeekChar decodes the next bytes as text. A string longer than 127 characters gets a length prefix of two bytes with the high bit set, and PeekChar probably can't decode that reliably, so long lines break the loop. Comparing fs.Position with fs.Length checks only the byte position and doesn't depend on what the next byte holds. The test should round-trip a record of more than 127 characters, then run Clean, Backup and Restore, and check that the settings are unchanged and the data is empty.